The Director code is hard to read because of short or cryptic local names (i, drs, tfr) and a bare magic number for the screen sleep timeout. We want it made clearer without changing behaviour: descriptive names for these locals, and the keep-screen-on setting written so a reader can see what it means. This matches readability cleanup going on across the project's other scripts.

Right now the pause handler loops over _pauses with a variable called i, even though each element is a watcher with a notify member that gets Pause(isPaused). RefreshRenderSettings reads the DirectorRenderSettings component from curComposer into drs and its targetFramerate into tfr. It falls back to 60 when tfr is negative or missing, sets VRSettings.renderScale to the component's value or 1, and starts AutoAdjustScale when autoScale is set. Startup assigns Screen.sleepTimeout = -1 under a comment saying it keeps the screen on. I'll rename these to watcher, renderSettings and targetFrameRate, and use Unity's SleepTimeout.NeverSleep in place of -1. That constant is -1, so the assigned value stays the same, but the intent now reads from the code and not only from the comment.

The null-conditional chains and ?? defaults stay exactly as they are, so a missing composer or component still gives renderScale 1, a 60 fps target and no auto scaling. I'm not reshaping the logic, for example merging the negative and missing cases differently, because the goal is naming only. The same kind of cleanup is happening in Conductor, ShadowManager and Walk. No new test is needed beyond checking that pause notification, the render-settings fallbacks and the sleep timeout act as before.